The test only checks that the rooms the plug-in creates ask Photon to publish user IDs. It does not show that another client in the room really sees the host's Steam ID, or that a room hosted without the plug-in exposes none. Both should be covered end to end.

Right now the test sends the three room calls (OpCreateRoom, OpJoinOrCreateRoom and OpJoinRandomOrCreateRoom) and asserts that every captured RoomOptions has PublishUserId set. That proves we pass the flag, but not that Photon delivers a UserId to peers. I want a second client, the Cheat helper, to join our room. It should look up the host by PhotonNetwork.LocalPlayer.ActorNumber and find a UserId equal to World.Steam as a string. The contrast case matters just as much. A Player started with mod: false hosts a room named "plain". A Cheat joining that room should see a null UserId on the one player that is not local. This shows the visible ID comes from the plug-in and not from how Cheat connects.

This leans on helpers that probably need extending. Player has to accept a mod flag and handle a "host plain" command. Cheat has to take an optional room name. Those still need a look. The plain host gets up to 30 for the "Joined room 'plain'" wait. Each Cheat is disposed so it does not interfere with later steps.